The input-handling code is cluttered with explicit Vector3 casts that the compiler performs implicitly anyway, making the touch handlers and the build indicator setup noisier than they need to be. They should read plainly, with exactly the same runtime behaviour.

OnTouchDown, OnTouchUp and OnTouchMove receive a Vector2 pos and pass it to the per-finger input state, casting it to Vector3 first. The indicator setup does the same with model.MapBlocks[blockType].SpriteOffset when assigning spriteOffset. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, which is exactly what the explicit cast does. So these casts add nothing but noise. If SpriteOffset is already a Vector3, the cast was a no-op and dropping it is still harmless. I'll just drop the casts rather than change any signatures. Making the state handlers take Vector2 would ripple through every input state for no gain.

This is part of a wider readability pass. The same redundant Vector3 cast on SpriteOffset goes elsewhere, and a few single-use temporaries get inlined. Nothing observable should move. A test should confirm that touch positions reach the input state with the same x and y and a z of 0. It should also confirm that the indicator sprite offset is unchanged, and that hovered-UI touches are still ignored.